After each transaction, the transaction form writes the returned balance into the main menu's balance label, which is reached as `menuutama.ghp`. The main menu's balance label is now named `lblsaldo`, and the server-date label is now `tooltglserver2`, so these references must point at the new names. Otherwise the project does not build, or the displayed balance stops updating after top-ups and PLN payments.

In this partial class of Frmtrx1, every transaction branch follows the same steps. It fills the result list, copies the returned `saldo` into the local `fig` label, and mirrors `fig.Text` into `My.dui.menuutama.ghp.Text`. That happens after the loop at the top, in the branch before the `fnx.Text = "1"` check, and in the PLN loket prepaid, loket postpaid and postpaid RP branches. The main menu's balance label is now `lblsaldo`, so `ghp` probably no longer exists on `menuutama`, and each of these writes breaks. I considered adding an alias property or a shared helper that sets the balance in one place. The code, though, reaches the menu in several ways (`My.dui.menuutama`, `My.Forms.menuutama`, plain `menuutama`, and `Ghp` with different casing). The smallest, consistent step is to rename the member at each call site and leave the access path alone.

This file only needs `ghp` replaced with `lblsaldo`. The other Frmtrx and Frmtrx1 partial files need the same rename, and the places that set the server date change `ghh` to `tooltglserver2`. I should still search the whole project for any remaining `ghp` or `ghh` references. Some writes sit inside a Try whose Catch swallows errors, so a failure there would not surface, which makes a build plus a manual check important. A test should confirm that after each transaction type the main menu's `lblsaldo` shows the same value as `fig`.